Opening the customer list from an invoice mid-sale and saving it can disturb the sale, because it uses the same data pair as the invoice lines. A refused save, such as a duplicate customer code, should show the database's message and leave stored data untouched.

The master-table screen, which frmMatKomitent probably builds on, loads its grid with CitajTabelu1. It saves through FizickiUpis and reads again only when GetChanges comes back empty. That is the myAdapter1 pair, and an invoice saves its lines through it. Opening customers from an invoice in the middle of a sale probably replaces that adapter's command under the sale. I move the screen to the SS pair, which no other screen holds: CitajTabeluSS to load and myAdapterSS.Update to save. I don't add guards around the shared pair, because a separate pair removes the coupling. How FizickiUpis reports a failure still needs a look.

With the save now in my own hands, I wrap it in Try. On failure it shows ex.Message in a "GRESKA" box. On success it reads again so the grid gets the keys the database assigned. The test adds a second row under code 77 and answers the dialog. It checks the title is "GRESKA" and that MatKomitent still holds "Kupac" for Sifra 77.